In CTCSS_INIT3, each tone's two-byte code (CTCD1 high byte, CTCD0 low byte) is worked out twice per loop pass: once to build the hex label and again to index the reverse lookup CTCVV. I want it computed once per tone, so the label and the lookup can never drift apart and the loop is easier to read, with no change in behaviour.

The loop over tones 1 to ToneN builds the same expression, CTCD1(k0) * 256 + CTCD0(k0), in two places. The first use passes it through Hex and PadLeft to four digits to make the string s. The Select Case on CTCD1(k0) then turns s into a DCS label ending in "I" (at or above &HC0), another DCS form, or a frequency like "67.0". The second use writes k0 into CTCVV at that code. Nothing is broken, but if someone edits one copy and not the other, a display label and its reverse mapping would disagree silently.

I'll declare an Integer Vv beside s, set it once per pass, and use it in both places. It should be an Integer because the high byte times 256 goes past a byte. The result should match the current expression, so labels and CTCVV entries stay the same. Entry 0, which is forced to 255/255 before the loop, isn't affected. A test should check that a known code, for example high byte &HC7 with low byte &H54, still gets the same label and that CTCVV at that value returns the right index.